The scene registry that tracks ticket queues, service counters, halls, cafés and arcade rooms answers every query with zero, false or null. It also never registers itself as the shared instance. As a result, customers cannot find a ticket queue, a counter, a hall or a room. Workers cannot find halls to clean or clients to serve, and counters cannot tell whether their clients have anywhere to go next. Every query should give a real answer from the scene's arrays, so that customers can move through a visit and staff have work to find.

Right now every query in CinemaMap is an empty body. The counts return 0, the bool checks return default, and the lookups for queues, services and halls return null. Awake does nothing, so the static `instance` stays unset, yet ClientService.Start reads `CinemaMap.instance`. The customer flow in OrdersController also depends on these answers: GetEmptyTicketsService, CanServe, GetClosestEmptyCafe and the rest. With empty bodies, a customer finds no ticket queue and heads for the exit, and a counter gets a null map. The fix starts with setting `instance = this` in Awake, and then filling in each query from the five arrays.

I'm writing the queries as short LINQ expressions over `_tickets`, `_orders`, `_cinemas`, `_cafes` and `_arcades`. The arrays are the only collections this class holds, and most queries are just "first that matches", "any that matches" or "sum over". Hand-written loops would repeat the same shapes about twenty times. LINQ does allocate a little per call, and ClientService calls AreQueuesFull from its serve path. The arrays are small scene registries, though, so I'll accept that for readability for now. Two private helpers cover the repeated parts. One decides whether a hall takes customers: it is active in the hierarchy, its film is not running, and CanTakePlace is true. The other is a generic closest-by-distance pick that returns the nearest place to the customer, or null when the set is empty. The lowercase wrappers isThereBusyOrderService, isThereEmptyCinemas, isThereTrashCinemas and isThereBusyCinemas delegate to the capitalised or Get versions so their rules live in one place.

CanServe needs the most thought. For Cinema, Cafe and Arcade, it means some active place has room. For counter types, it means a service of that type has room in its queue and has someone standing at it, through HasWorker. Otherwise a customer would join a counter nobody mans and wait forever. IsThereEmptyOrderService(type) and GetService deliberately check only room, not HasWorker. AreQueuesFull in ClientService combines both, so it probably wants the looser sense as a fallback. GetClosestService also filters on room only. That is fine because OrdersController calls it only after CanServe has passed for that type.

Some edge cases need care. Cafés, arcades and halls are filtered on `gameObject.activeInHierarchy`, so locked or unbuilt rooms are skipped. Ticket queues and counters are not filtered that way, and their activity is probably handled elsewhere. That is worth a look. The Closest helper returns null on an empty set. OrdersController dereferences the cafe and arcade results directly, which is only sound because CanServe was checked just before in the same frame. HasCinemaToClean requires trash and no running film, so cleaners don't walk into a screening. GetBusyCinema, by contrast, means a film is running. GetSeatsAmount counts Chair components under each hall. GetEmptySeatsAmount sums `CountAvailablePlaceForTrash`. That name is unclear, so whether it is the right count for empty seats still needs a look in Cinema.

Other pieces have to land alongside this: QueueController's CanHoldMore and GetClientsAmount, ClientService's HasWorker, HasClient and queue, and Cinema's HasTrash, IsFilmRunning and CanTakePlace. These need real bodies, or every query here still collapses to false. The file also gains a `using System.Linq`.

A test should cover several things. `instance` is set after Awake. CanServe for a counter type is false with room but no worker, and true once TakePlace is called. An inactive café is never returned by GetClosestEmptyCafe. With two free halls, GetClosestEmptyCinema returns the nearer one, and with none free it returns null. HasCinemaToClean is false while a film runs even if there is trash. GetClientsWaitingForTickets equals the sum over the ticket queues.